When the middle tier's SOLX calibration supplies an S2P file whose characterized thru goes into the cal, the calibration engines still treat the thru as plain. They only switch to the S2P/complex-model thru path when a transmission port has its line selection set to ThroughS2P. The S2P thru data is then ignored and the error terms come out wrong. The cal should honour the S2P thru in that case as well, for every port pair and cal type.

Today UseS2PThru(port) starts from false. It walks the TrCalibrator's TransmissionPorts, matching calibration ports to transmission ports by integer value. It returns true only when a matching port has LineSelection == ThroughS2P. The SOLX cal has no way to say "this cal's thru is the S2P file's thru". That happens when the thru data is given by SetCharData for ThroughDone. Every thru decision in the two-port, quad, delay and TRL code is wrong in that case: the transmission-tracking code here, DoComplexModelThru dispatch, the GMAIA/GMAIB S2P branches, and the init_Quad key selection.

I want a settable public property the middle tier can raise while the S2P thru is in the cal and reset after the cal is performed. The natural name for it is UseS2PThru, which the protected method already holds. So I rename the method to UseS2PThruOn and seed its result from the property. The ThroughS2P line-selection scan can still turn it true, but no longer forces false. Every caller has to move to UseS2PThruOn, including these four branches on s2pThru || UseS2PThruOn(p) in both the MTE04QuadNRefl and other paths. Files I don't open still need a check for stray calls. Tests should pin down three things. With the flag set and no ThroughS2P port, the thru tracking divides by the modelled S2P data. With the flag clear, behaviour is unchanged. After reset, a later cal is back to the plain thru.